Tapping the leagues button several times starts a new scene load on every tap. Only the first tap should start the load. Menu and HUD buttons also lose their tint after the first GUI pass and should keep their configured colour on every draw.

In leagues_on_click, On_click calls SceneManager.LoadSceneAsync(4) every time, and the result overwrites ao. A quick double tap therefore starts several async loads of the same scene. I only start the load when ao is still null, so later taps while it runs do nothing. PlayerPrefs.SetInt("way", 1) can keep running on each tap, because writing the same value again does no harm. A test should tap twice and check that LoadSceneAsync is called only once.

The colour bug comes from where GUI.color = myColor sits. It is inside the font-guard block, so it runs only on the first OnGUI call. GUI.color appears to go back to the default on later passes, so the tint is lost. Skin and font settings persist, so the guard is still right for them. GUI.color is per-pass state, so I set it at the top of OnGUI, outside the guard. The same mistake is in PauseController, garage_call, endless_his_page, character_call and SpeedoMeter, so I apply the same move in each, and the SpeedoMeter comment needs updating to match.